In the scene editor views, a service lookup that fails during construction also stops the application reference from being stored, so help requests silently do nothing. Separately, if a renderer or undo call throws while a left-button drag is finishing, the view keeps believing the mouse is still pressed and moving. Both failures should leave help working and the drag ended.

The constructor calls InitializeComponent, then looks up IAttributeManager and ILibraryBrowserSettings through serviceProvider, and only after that copies application into applicationValue. Everything sits in a try whose catch swallows the exception. A throwing lookup therefore skips the assignment, applicationValue stays null, and help does nothing. Wrapping each lookup in its own try is one option, but simply moving both lookups after the application block is enough: the existing comment already argues for ordering by what must survive a throw. I'll rewrite that comment to say help is covered too. A null application still leaves applicationValue null, as before.

In the mouse handler the catch only says exceptions are ignored. When a renderer or undo call throws, leftMouseMove, leftMouseButtonPressed and flgMouseMove keep their drag values, so the next move probably acts as if the drag were still going. Resetting them in the catch ends the drag. The sibling view uses MouseMoveStatus.False for flgMouseMove, while this file uses 0. I'm keeping 0 here, but it is worth checking that they mean the same. Tests should pin down that a throwing lookup still stores the application, and that a throwing renderer or undo call leaves all three drag flags cleared.